The context class has a private helper named init2 that creates the per-block stacks and the empty function map. The name does not say what it does. That makes the constructor's noinit path and CreateSubContext harder to follow. Rename it so it reads as block-level initialization, with no change in behaviour.

Today the constructor calls init() when noinit is false and init2() when it is true. init() sets up ObjectsTable, sets MainContext to true, and then calls init2() itself. So init2 holds the part every context needs, the per-block stacks such as ConditionalStack plus an empty FunctionsMap. init adds the main-context state on top of that. The comment in CreateSubContext also mentions init2 because FunctionsMap replaces the empty map that init2 made. The name "init2" only says it is a second init, so I am renaming it to initBlock to match the "block of context" wording in the constructor summary. Nearby names are getting the same cleanup: pp becomes body, and _gt_ becomes generator.

The method is private, so the only references should be the constructor, init(), and that comment. I'll search the file to be sure nothing else calls it. Nothing about the behaviour changes, so no new test is needed. The existing tests for sub-context creation and for FunctionsMap sharing should still pass.